The auth client always connects to the update server on the fixed default port (49478), taking only the server address from the update key's _protocol\tcp Path value. Deployments and test setups whose server listens on another port cannot be reached. Let an optional DWORD Port value under that same _protocol\tcp key choose the port, with 49478 still used when it is absent.

Right now RequestAuth reads only the Path string from the update key's _protocol\tcp subkey and calls comm.OpenServer with the class's Port constant, which the header comment describes as the update server's port 49478. Nothing can override it. That is a problem wherever the server is not on that port. The test harness, for example, starts UpdateServer on port 0 and then reads the port it actually got, so a client tied to one fixed port probably cannot reach it. The server location already lives in the registry, so the port belongs there too, next to Path, and the header comment should describe the new value.

I read Port with Registry.GetValue and use it only when it comes back as an int, which is how a REG_DWORD arrives. If the value is missing, GetValue returns null and I fall back to Port. A string or QWORD value also falls back, rather than being parsed, which keeps the rule plain: DWORD or default. I do not range-check the number and leave that to OpenServer; an out-of-range value probably just makes the connection fail. A test should pin down that a DWORD Port is used when it is set and that the default is used when the value is absent.